The plotting code has two readability problems. A local variable named `title` holds a whole CSV data entry, not a title string, and appears in expressions like `title.Title`. The min/max scan over data samples also goes through an untyped loop variable plus a separate cast. The code should read plainly and carry honest names, with no change in how graphs are scaled or moved between axes.

When the plot moves a series between the primary and secondary graph, it looks up a `CsvFile.DataEntry` with `m_csvFile.getDataByKey(d.CheckBoxName)` and stores it in a variable called `title`. It then passes `title.Title` to the remove call and `title` itself to `addToPrimaryGraph` or `addToSecondaryGraph`. The name suggests a string, which misleads anyone reading the axis-swap logic. I'll rename it to `entry` in both places. One is the branch guarded by `m_dualAxis && (m_displayCount == 2)` that moves `m_selections[1]` back to primary. The other moves `m_selections[0]` to secondary. The calls and their arguments stay the same.

In the scaling scan, the loop iterates `data.Values` as `var item` and then casts to `CsvFile.DataSample`. I'll type the loop variable directly instead. The foreach explicit conversion does the same cast per element, so a wrongly typed value would still throw an invalid cast. The min/max comparisons starting from `float.MaxValue`/`float.MinValue` are left alone.

This is purely a naming and tidy-up pass, like the similar cleanups elsewhere in the project, so no behaviour test is needed beyond confirming it builds. Existing plotting and axis-toggle behaviour should be unchanged.